The brick box editor panel is cluttered with casts that do nothing. The header button and the Dub Border, Add CenterPoint and Offset Box Object buttons are each cast to a container before their first child is wired to a mouse handler. Every read of the box from the binder is cast to the box-picker binder type, in the dimension refresh and in the three box-editing handlers. This makes the code harder to read and hides what types are really in play. I want these spots tidied without changing how the panel behaves.

Today, whenever a click handler is attached to an `ApeEtoCustomButton`, the code first casts the button to `Container`, then takes `Children.ToList()[0]` and subscribes `MultiSelect`, `DubBorder`, `AddCenter` or `Offset` to its `MouseDown`. The dimension refresh that fills `tempWidth`, `tempDepth` and `tempHeight` casts `Binder` to `BoxPickerBinder` before reading `Value[0]` and its X, Y and Z lengths. The three box-editing handlers do the same inside the expression that picks between `Binder.Value[0]` and the brick's own `Value[0]`. These casts are repeated boilerplate. They suggest the declared types are weaker than they are. A reader has to stop and wonder whether a downcast could fail at runtime.

My reading is that the casts are redundant. `ApeEtoCustomButton` probably already derives from `Container`, so `Children` is reachable on it directly. `Binder` is probably declared, in this class or through a generic base, with a type whose `Value` yields boxes. I still want to confirm both in the declarations before editing. Nothing else in the project needs to change for this. If the bare expressions compile, the static types already carry what the casts claimed.

There is one subtle point I need to check instead of assuming. If `ApeEtoCustomButton` hides `Children` with a `new` member, dropping the `Container` cast would quietly switch which `Children` is used. The handler might then attach to a different child. The same goes for `Binder`: if its declared type has its own `Value` that differs from `BoxPickerBinder.Value`, removing the cast changes which box is read. I will look at both declarations. If either member is shadowed, the cast is doing real work and stays. An alternative would be to keep the casts and add a comment explaining them, but that only preserves noise. Another would be to change the declared types elsewhere, but nothing here calls for touching other code.

The null handling does not change. The ternaries still test `Binder != null` before reading `Binder.Value[0]`, and quick-edit mode still falls back to the brick's own `Value[0]`. Dropping the cast cannot add a null dereference, because a cast of null would have passed through anyway. The refresh still sets `SuspendUpdate` and writes the backing fields directly, so it should not trigger a rebuild. The rounding to `UIStyles.etoPanelRounding` is unchanged.

The first test is that the project builds with no new warnings. After that, behaviour should match what it is now. Clicking the header pick button starts multi-select. Dub Border, Add CenterPoint and Offset Box Object each reach their handlers. The width, depth and height fields show the binder box's rounded X, Y and Z lengths. In quick-edit mode with no binder, the three box edits still act on the brick's own box.